The boss stat setup code has casts that do nothing and a comment that gets the maths wrong. The ViciousVampireBoss damage comment says a base of 10 stays 10, but it actually becomes 11. This noise and the false claim should be removed so that anyone tuning boss stats can trust what they read.

In HalflingPuzzleBoss01, StartBoss01 and StartBoss02, SetupLife scales HealthMax by 3 or 2 and wraps the product in an (int) cast. The removed comment in HalflingPuzzleBoss01 itself says the operand is an int, so the product is already an int and the cast changes nothing. I'll drop those casts and that now-pointless comment. Health is still set to HealthMax afterwards, and the scaled values stay the same. Any integer overflow would behave the same with or without the cast, so that is no reason to keep it.

The ViciousVampireBoss case is different. Damage * 1.15f is a float, so the (int) cast there is real and stays. It truncates toward zero. The current comment says a base of 10 stays 10, which is wrong: 10 × 1.15 is about 11.5, which truncates to 11. A base of 6 gives about 6.9, which becomes 6. I'll rewrite the comment to say exactly that and leave the code alone. A test should pin those two values (10 becomes 11, 6 stays 6) and check that the health multipliers still give three times and two times the base value.